Several battle test files repeat the same loop that steps frames until the player's attack collider appears, each written slightly differently. The boss HUD test should get its collider the same shared way as the rest, so the waiting logic lives in one place.

Today this test requests ATTACK_LOW_00 and then runs a hand-written loop. For up to 10 frames it calls Engine.Frame and uses Array.Find over FindObjectsOfType<AttackCollider> to pick the one whose actor is the player. It stops as soon as one turns up. The same idea appears in the damage tests, the buddy gauge test and the gate lever test. Some copies use foreach without an early exit, so they keep the last match within a frame rather than the first. EnemyAITests already has a private ColliderOf that steps a given number of frames and returns the first match or null, which is the cleanest form.

Rather than write yet another copy, I am lifting that helper into BattleDamageTests as internal static and calling it from every site, EnemyAITests included. Here that means BattleDamageTests.ColliderOf(player, 10). The frame budget and the stop-on-first-appearance behaviour match what this loop does now. The test should still show that the trigger against boss.physicsCollider brings Boss0Basis down to 0.5.